The game-over screen banks the round's coins again each time the player opens the Coins page and comes back, so the total grows with every round trip. Tapping a button while the bonus bar is still filling also seems to disturb the bonus. Each round's coins and bonus should count exactly once.

In GameoverScript, Start branches on GameModeHandler._instance._bCoinsPAgeFromGameover. It is true on a fresh visit, which runs DoEntry. It is false when the screen is rebuilt after returning from the Coins page, which only resets the flag. But DataHandler._instance._TotalCoins += mfCoinsCollected sits in the shared setup that runs on every Start, so each return from the Coins page adds _iAwardedCoins again. I'll move the addition into the first-visit branch, next to DoEntry, and update both comments. The bonus step reads the updated total, so the order stays the same: the award goes in first, then the bonus. Separately, the button handler sets mGUIHandler._isReachedTarget to true. This probably marks the bar as finished when a tap lands mid-fill, so I'll set it to false. I still need to check how the bar's update code reads that flag.

The arcade test should pin both fixes. It taps Info about 0.8 seconds after Escape, while the bar is filling, and still expects coins 43 (3 for the goal plus 40 from the bar). Then it goes Coin→Back twice before MainMenu and still expects 43 along with _BestScoreArcade 6000.